The build fails because code around card costumes and live scoring names enum members that do not exist, such as change states and a live type. The code should compile again, and the default behaviour should stay what callers expect: the unchanged costume and a standard live.

GetCardCostumeFromMasterCard makes every caller pass an eCHANGE_STATE. Callers in the dialog and gasha UI use names like AFTER/BEFORE and CHANGE_AFTER/CHANGE_BEFORE, but the enum only has NOT_CHANGE and CHANGE. Those callers are being moved to CHANGE and NOT_CHANGE. I am also giving the parameter a default of NOT_CHANGE, so callers that only want the base costume can leave it out. CalculationPerformanceScore has eLIVE_TYPE.NONE as the default for eLive. That is probably not a member of eLIVE_TYPE, and a bad default stops the whole file from compiling. I am changing it to STANDARD, which the live-type-to-string switch maps to "main".

I could add a NONE member to eLIVE_TYPE instead. I am not doing that because it would add a value that the switch and the score logic may not handle. STANDARD is the value other code already treats as the normal live. Other files need matching renames: MAIN, NORMAL and Main become STANDARD, and the saiko-live condition and card-status members change too. For tests, the project must compile. GetCardCostumeFromMasterCard(card) must return the same as passing NOT_CHANGE. CalculationPerformanceScore called without eLive must score the same as a STANDARD live.